The GPS trajectory reader uses bare numbers for its column positions (latitude, longitude, altitude, accuracy) and for the expected element counts per line. It is hard to tell what these numbers mean or how they relate to the file layout that includes gyro data. The layout expectations should be named and stated once, so the format check and the parsing stay readable and consistent, with no change in behaviour.

ReadOrCheckGpsData starts with latitude at index 2, longitude at 3, altitude at 4 and accuracy at 5. In one branch it decrements these indices, probably for a layout without one column. Otherwise it rejects the file with "GPS trajectory file data not in correct format." unless the line lengths fit: the error fires when maxElementsPerLine is not 6, or when minElementsPerLine is neither 2 nor equal to maxElementsPerLine. These numbers describe the layout with gyro data, but nothing in the code says so. The same facts are likely needed elsewhere in the class.

I plan to add static fields for the four starting indices and for the short-line and full-line element counts, named with a WithGyro suffix. The method will read from them. I will keep the decrement logic exactly as it is rather than also adding constants for the no-gyro layout, because the decrements already express that relationship. The fields need to be declared in the class with the values 2, 3, 4, 5, 2 and 6, and I should check that no other method still repeats these literals. A test should confirm that existing six-column files, files with two-element short lines, and malformed files give the same results as before.